A new run cannot be started from a clean state without restarting the program. It should reread INI.txt and the saved settings, clear the old control, setup and UV results, and go back to the employee list. The caller must learn whether the DRAVATRO-Monitor employee list is missing or the camera or backup path from INI.txt does not exist.

Right now the reading of INI.txt and the settings, the resets and the filling of lstauswahl are separate pieces. For a fresh start they have to run in the right order, so I am putting them into one private routine. It calls IniDatenLesen, EinstellungenLesen, AufstellenKontrolleErgaenzen and KontrollreihenfolgeLesen(False) on cSchreib. Then it checks for lst_mitarbeiter.txt under SDatenpfad. If that file is missing, nothing useful can follow, so it sets sDatei to "Listen" and returns before any reset. If SKameraPfad or sDSPfad does not exist, it sets sDatei to "Einstellungen" and still goes on. It resets the control, setup and UV results, loads the employee list, selects the first entry only when the list has items, and focuses lstauswahl.

I report the problem through a ByRef string rather than showing a message here, so each caller decides what to do. The callers still need a look so they pass sDatei in empty and act on it. Elsewhere, frmStart should only run after frmUhrzeit when UhrzeitOK is set. A test should cover three cases: a missing list file leaves the old results untouched, missing paths still end up at the employee list, and an empty list selects nothing.